Opening this report crashes when no POS code has been picked up for the current session. The lookups for the "Quantity On Hand" attribute and the report header throw instead of returning nothing. The report should still open in that case, with those settings just treated as not found.

Both the `APOS_ARAttributes` query and the `APOS_AllHeader` query bind `@POS_Code` with `AddWithValue("@POS_Code", getpos)`. When `getpos` is null, ADO.NET treats a parameter whose value is null as not supplied. SQL Server then rejects the command, complaining that the parameterized query expects `@POS_Code`. So `da.Fill` throws before the `Rows.Count > 0` checks can run. The surrounding code already handles the empty case: it only reads a row when the count is above zero.

I want a missing code to behave like "no match", so I'm coalescing to an empty string with `(object)getpos ?? ""`. The `(object)` cast is needed so the `??` compiles cleanly. I'm not using `DBNull.Value`, because `POS_Code = NULL` never matches, so it would give the same empty result with less obvious intent. An empty string keeps the lookups returning zero rows, which sends flow down the existing not-found paths. Whether `getpos` is assigned earlier in the method, and whether other queries bind it the same way, still needs a look. A test should load the report with no POS code and check that it opens without an exception, with those attribute and header settings treated as not found.